The front panel settings page with the direct-access (shared folder) option no longer matches the share-mode values that ShareHardLink now exposes, which are On and Off. The page should build again. Its "enable direct access" checkbox should still show the current share mode correctly on load. It should also still write the right mode back on apply, so users keep control of direct access.

When the page loads, it sets checkEnableDirectAccess from whether ShareHardLink.Instance.Mode equals ShareFolderMode.Enable. On apply, it writes Enable or Disable back depending on GetDirectAccess_Mode(). The share-mode type probably now names its two states On and Off, since the surrounding front panel forms are being moved to renamed enum members too, so these two references have to follow. Both sides should use the same pair. If load compares against On but apply still writes something else, the checkbox would silently flip on the next open. I'm not adding a translation layer or keeping aliases. The mapping is a plain boolean to a two-state mode, and matching the type's own names is the least surprising. WatchFolderMode sits right next to it and keeps Enable and Disable, so I leave the watch-folder lines alone and don't rename them by analogy.

One edge case: the load test is an equality check against On, so any other value the type might carry shows as unchecked. It's worth a look at the enum to confirm it really has only the two states. m_iniCheckEnableDirectAccess is captured through GetDirectAccess_Mode() right after the checkbox is set, so change detection follows automatically. A test should cover four cases: Mode On loads as checked, Mode Off loads as unchecked, applying with the box checked stores On, and applying with it unchecked stores Off. The LimitOperation round trip should stay as it is.